In the photo-saving code of PhotoManage, the local variables holding the photo's name and path are both called `file_path_jpg`. In one place the value is only a file name with no directory, and in neither place is a .jpg extension evident. The names should match what the values actually are, so readers and future edits are not misled. Saving behaviour must stay exactly the same.

In the first method, `file_path_jpg` is built as "Photo_" plus `photo_name`, with no directory. It is passed to `FileManage.SavePhoto`, and `dir_path` is prepended only when the result is returned. In the second method the same name holds `dir` plus "Photo_" plus `photo_name`. That value is passed to `FileManage.SavePhotoPath`, returned on success and logged through `WDebug.Log` on failure. Neither place adds a ".jpg" here. The extension, if any, probably comes from `photo_name` or from the FileManage helpers, and I should look at those. So the "_jpg" suffix says nothing reliable, and "path" is wrong in the first method.

I'll rename the first to `file_name` and the second to `file_path`. Each is local to its own block, so the change touches no callers and affects no other code. The strings built, the arguments, the return values and the log output all stay identical. A test should confirm that both methods still return the same path and write the same file as before.